The GStreamer source builder refers to enum members that do not match the current `CombinedVideoSourceType` and `VideoDeviceType` definitions, so the project does not compile. Picture-in-picture sources and screen-area capture should be routed to their existing builders again.

The builder's switch on `CombinedVideoSourceType` sends `PicInPicVideoAudio` to `GetPicInPicSource`. The device switch groups `VideoDeviceType.Screen` with `Kernel` under the cursor-drawing screen branch. Neither name matches the enums as they stand. Other controllers are just as inconsistent: screen controllers check `Window`, and external ones check `UsbNative` or `UvcNative`. The likely intent here is picture-in-picture and "a region of the screen". The matching members are `PicInPic` and `ScreenArea`. The screen controllers' `IsCompatibleVideoDeviceType` is being aligned to accept Screen or ScreenArea, so this branch should cover the same pair.

I'm renaming only the case labels. I'm keeping the branch bodies and the cursor-overlay logic as they are, because the behaviour is already right and only the names are stale. I still need to check every other switch over these enums for unhandled members. A test should confirm that a ScreenArea device builds the screen source and that a PicInPic combined source reaches `GetPicInPicSource`.